The clear-check and colour-counting code compares tileType against bare numbers 1 through 5. A reader cannot tell which colour each number means, and the same magic values are repeated across several managers. These comparisons should name the colours red, black, yellow, blue and green, so the code reads clearly and stays consistent. Behaviour must not change.

In User_MapToolManager, the loop over userMapToolGamePlay.tiletypes sets a flag in _tileTypes to 1 when it sees tileType 1 through 5. Each flag is set rather than incremented, so the sum counts distinct colours. The literals carry no meaning. The same pattern appears in GamePlayManager, User_MapToolGamePlay, TutorialManager, e_MultiGamePlayManager and Dev_MapToolManager. I want to compare against TILE_COLOR_TYPE members instead, cast to int because tileType is stored as an int: RED for 1, BLACK for 2, YELLOW for 3, BLUE for 4, GREEN for 5.

I am keeping tileType as an int rather than retyping the field. Retyping would reach into serialization and every writer of the field, which is more than this cleanup needs. The cast keeps behaviour identical only if the enum's underlying values match the old literals, so I need to confirm the declaration actually maps RED to 1 through GREEN to 5. Values such as 0 or 6 still set no flag. A test should check that a board holding each colour produces the same distinct-colour count as before.